The status-check form test compares the loaded config against values read from the test process's own app settings, so it only checks that two reads agree rather than that the right values arrive. It should assert the concrete expected CID, URL and serial number, and confirm the form actually shows the points result. The shared wait helper should stay simple for the new ranking tests.

Right now, after clicking the check button and waiting until it is enabled again, the test asserts `CStatusCheck.config` against `ConfigurationManager.AppSettings["CID"]`, `["URL"]` and `["SerialNo"]`. That only proves the config matches whatever the test host's settings happen to be. If the settings are missing, both sides could be null and the test would still pass. I'll pin the literals the fixture is meant to produce: "1001", "localhost" and "1001-2026". The new ranking tests also use CID "1001" and URL "localhost", so the values stay consistent. I'll also assert that the `lblPoints` label text starts with "得分：", so the test checks what the user sees and not just internal state.

With `ConfigurationManager` no longer used, the `System.Configuration` import can go, along with the plain `Company.cube` import, which probably isn't needed either. `WaitFor` has an optional seconds argument that I don't expect any caller to set, so I'll fix it at 60 seconds. The ranking tests call `FormsTests.WaitFor` and `FormsTests.Setup`, so both must stay internal static and usable from there.